The outgoing-voucher (barg khoroj) report form under the marketer menu shows its footer summary bars, top filter bar and print button without readable captions. The kala and hesab summary strips list counts, total packages, total quantity and total weight, but the labels before those values are blank. The date and account labels and the save button have no text, and the print drop-down is unlabeled. The bars also don't lay out their cells properly. Users can't tell what each number means or what the controls do. Please give these labels their Persian captions and make the bars lay out sensibly.

Right now the form's setup code adds the labels to the two bottom layout panels, tableLayoutPanel1 for the goods grid and ucTableLayoutPanel2 for the accounts grid, and docks them at the bottom. It also fills ucTableLayoutPanel1 with the date and account controls plus LblID and btnSave and docks it at the top. But it never sets a column count, a height, or any caption text on the descriptive labels. The value labels such as LabSumWightKala and LabSumWightHesab get filled at runtime. The caption labels in front of them (laTedad, ucLabel4, amin8Label1, amin8Label2 and their counterparts ucLabel3, ucLabel6, ucLabel9, ucLabel10) stay empty. The same is true of ucLabel2, ucLabel5, btnSave and toolStripDropDownButton1, which only get a Name.

Everything missing is static presentation, so I want to fix it where the controls are configured, right after each panel's Controls.Add block. Putting it in a load handler would split one panel's configuration across two places. Both bottom summary panels carry the same four captions: count, total package, total quantity, total weight. So I'll give them the same text, ColumnCount 9 and Height 26, and the two grids' footers will match. The top panel gets ColumnCount 7 and Height 34, with captions for date, account and the save button. LabOnvanHesab gets AutoSize so long account titles aren't clipped. The print drop-down gets its caption next to its Name.

One risk is the column counts. Each panel needs enough columns for the controls it holds, or the table layout will wrap them into extra rows. Before settling on 9 and 7 I should count the Add calls for each panel, including the ones between the visible lines. I also haven't checked whether any runtime code assigns Text to these caption labels, which would override what I set here. The value labels are untouched, so their runtime updates keep working.

No logic changes, so a test is mostly visual. Open the form and check that each footer shows its four captions in one row at the expected height. The top bar should show the date and account captions and the save button text. A long account title in LabOnvanHesab should show in full, and the print menu should read its caption. An automated check could assert the Text values and ColumnCount after the form is constructed.